Tests sometimes need to let the simulated world run for a fixed stretch of time with nothing to wait on, for example to let an event stream get going before aborting it. Today the test runner's Run always fails the test when its done condition never becomes true. A plain "just tick for a while" wait should be possible without that failure.

Runner.Run starts the coroutine and then loops: it ticks World with Driver.FrameSeconds and sleeps briefly until done() returns true or the timeout deadline passes. Afterwards it always asserts done(), failing with "The call did not complete." That suits waiting on a call's result, but not a deliberate pause. The event stream test wants to open a stream, let the world run for a fraction of a second with a done predicate that is always false, then abort. The unconditional assertion makes that wait fail every time.

I'm adding an optional mustFinish parameter that defaults to true. Every existing caller keeps the assertion, and a test that only wants elapsed ticks passes false with a short timeout. The alternative is a separate wait helper, but it would repeat the tick-and-sleep loop, so a flag on the existing method is simpler. With mustFinish false, Run just returns after the timeout. The stream test should show that the pause passes and that the abort afterwards reports no error.